Grid and chart printouts each keep their own copy of the page heading: the same Title and SubTitle properties and the same code drawing them in Arial 14pt bold and 9pt. This means any change to how printed headings look has to be made twice, and the two can drift apart. Printed grids and charts should share one heading definition while looking exactly as they do now.

GridPrintDocument and ChartPrintDocument both derive from PagePrintDocument. Each one declares _title and _subTitle with matching public properties. Each one also draws them with the same steps: the title in 14pt bold Arial at the top-left of the margin bounds, then the sub title in 9pt Arial below it, then two 9pt line heights of spacing. The grid document draws the heading only when _nextRow is 0, so it appears on the first page only. The chart document draws it every time.

I'll move the fields, the properties and a protected helper that draws the heading into PagePrintDocument. The helper returns the y where content starts. Putting this in the shared base is better than a static utility, because both subclasses already inherit from it and the properties belong to any titled page. The grid document keeps its _nextRow == 0 check and still creates its own header and body fonts. It just drops the title font. Because the property names stay the same, callers that set Title and SubTitle should probably compile unchanged, but that still needs a look. A test should confirm that the first page's content starts at the same y as before, and that later grid pages start at bounds.Top.